The Wi-Fi channels control can break when the scan data is incomplete. If only the current connection comes back and the list of all networks does not, or if the connected channel does not appear in the per-channel counts, the refresh fails. Also, the channel colour for a lightly shared channel is never reset and can stay stale. Refreshes should tolerate partial data and always show a correct colour.

Right now the refresh gives up only when the result is null or when both `current` and `all` are null. If `current` is present but `all` is null, it carries on, but the chart is drawn from `all`, so that path can only fail or draw garbage. I'll bail out whenever `all` is null, because nothing useful can be drawn without it. That gives up drawing the current connection in that case, but that part also reads `ChannelCounts`, which is probably built from `all`.

The connection panel indexes `ChannelCounts[first_cc.Channel]` directly, which throws when the channel is missing, for example on a channel the list didn't report. I'll use `TryGetValue` and treat a missing channel as alone, with a count of 1, since the count includes the connection itself. The colour branches cover 1 and greater than 2, but 2 never sets `Foreground`, so it keeps whatever red an earlier refresh left. A final else setting white fixes that. I still need to check whether the count-2 branch already sets the colour somewhere I haven't looked. Tests should cover a null `all`, a channel absent from the counts, and a change from three networks on a channel to two.